In the graph control's drawing and update code for report points, roll-along report points, and the other point subset that goes through the same Update call, the list that holds each point's X/Y/Z coordinates is named as if it held colours. It sits next to the real colour list and is passed to the subset constructors and Update calls in the positions slot. That makes the code easy to misread and makes a swapped-argument bug hard to spot in review. The coordinate list should be named for what it holds. Behaviour must not change.

In each of these methods of GraphUserControl there are two List<Point3D> variables side by side. The first, colors, is filled by FillListReportColor or FillListReportColorRollAlong. The second, colors2, is filled in a foreach over m_reportPoints, m_reportPointsRollAlong, or a local points collection of Point3DState. Each element is copied as new Point3D(X, Y, Z). The pair is then handed on in a fixed order: colors2 first, colors second. That order goes to m_renderWindow.m_subsets[...].Update, to the SubsetPoint3D constructor along with a name and an opacity, and to the SubsetSurface constructor along with a name.

The problem is only the name. colors2 holds spatial coordinates, not colours. Both lists have the same element type, so the compiler cannot tell them apart. A reader checking that Update(colors2, colors) is correct has to look back at the loop to see which list is which. A name suggesting "second colour list" invites someone to swap the arguments one day. The Point3D type is reused for RGB triples here, which adds to the confusion.

I'll rename colors2 to positions everywhere it appears. That covers the two update paths for the main and roll-along report points, the update that takes an index and a points collection, and the two creation paths that build SubsetPoint3D and SubsetSurface. I'll keep colors as it is, since that name is already accurate. I could also rename colors to something more specific, or add a small struct pairing position and colour. The second would touch the subset classes' signatures, and this task is only about readability in this file. A parameter-level fix should be a separate discussion after a look at how SubsetPoint3D and SubsetSurface name their own parameters. I'll also leave the loop variable names alone: reportPoint, point, and the slightly odd point2. Only the list name is misleading.

The edge cases are mostly about scope. Each colors2 is local to its method, so the renames cannot clash with each other. I still need to check that no method already declares a local named positions, and that no field of that name is shadowed in a way that matters. The argument order must stay exactly as it is, positions first and colors second, in every call. The opacity expression, this.DrawingRollAlong ? 80 : 255, stays untouched. So does the fixed 255 for the roll-along scatter, and the subset name strings "ReportPoint" and "ReportPoint roll along". Note that the roll-along surface is also labelled "ReportPoint". That is outside this rename and I'll leave it.

Nothing else has to change. The variables are method-local and never leave these methods except as arguments, so no other file or caller is affected. A full build is the main check that every occurrence was caught. A leftover colors2 would fail to compile, because its declaration no longer exists.

A test for a pure rename has little to pin down. The useful check is that the vertex data reaching each subset still comes from the report points' X, Y and Z. The colour data should still come from the fill helpers, in the same order. If there is a seam for faking m_renderWindow, a test could load a few known report points and check the positions list given to Update or to the SubsetPoint3D constructor. The expected values are those coordinates, and the colour list should match what FillListReportColor produces. Without such a seam, I'll check visually that scatter and surface plots look the same before and after, with and without roll-along.